The party skill's coroutines do nothing when they run. A flash of colour never shows the damage rectangle or fades it. The skill's effect routine never marks the skill active, never keeps it updating, and never returns the sprite pool to idle. A single cast never plays its named sequence, never applies the skill, and never runs the finishing step. Because of this, party skills look dead in play.

The wanted behaviour is as follows. The flash shows the rectangle in its colour, fades it out over a few frames and then hides it. The effects keep the skill active until its claimed sprites are released, then reset the pool. A cast plays, applies and finishes the skill.

Three nested enumerator classes in DFPartySkill have constructors that store their fields (flashColor and owner, owner alone, then actor, character, isAllied and owner) but have no MoveNext override. So StartCoroutine on FlashColor, PlayEffects or a cast ends straight away, and the game runs none of that behaviour.

For the flash, I follow the state-counter pattern the class already uses. On state 0 it sets owner.frameRectangle to the colour and makes it visible. While state is below 10 it sets alpha to flashColor.a scaled by (10 − state)/10, increments state and yields. After that it hides the rectangle and ends. With a full-alpha colour, five frames in the alpha is 0.5, and after ten frames the renderer is off. The test needs to pin down exactly those two points.

For the effects routine, state 0 sets isSkillActive, calls SetUpdating(true) and moves state to 1. It then keeps yielding while isSkillActive holds. Once that flag drops, it calls ResetSprites and ends. I assume Tick clears the flag once every claimed animated sprite is released, and that needs confirming. The test should claim a slot, run a few ExecuteFrame/RunFrame pairs and check the sprite is still enabled. It should then release the slot and check that the sprite is disabled after one more frame.

The cast is the subtle one. I could have it read the hidden kind keys that the dungeon master's preload compares and branch into the separate effect routines, but the cast doesn't need them. Instead I mirror how ApplySkillEffect chooses its record. It takes the actor's skill data, and if that id is "E1" and the layout's linked index falls inside GetLinkedRecords, it uses the linked record's data. It then plays PlayNamedSequence for that id and waits on the sequence, then calls ApplySkillEffect. After that it accumulates Time.deltaTime until it reaches half a second and then yields to RunFinishRoutine. The range check on the index guards against a negative or stale linked index.

The test helpers have to change along with this. SkillTests.Board becomes internal so the new test can reuse it. DamageRect gets a tk2dSprite alongside its JRectangle, so that colour and renderer state can be observed.